The hotspot loading code in lanroLia_XML builds each hotspot's start position by parsing its x, y and z attribute values. Each parsed value is wrapped in a float cast that does nothing. Clean this up so the code reads plainly, with parsing behaviour left exactly as it is.

When the x, y and z attributes are all non-null, the loader sets hsi.startPosition to a new Vector3. Each component comes from float.Parse with CultureInfo.InvariantCulture, and each call is prefixed with (float). float.Parse already returns a float, so the cast is a no-op. It adds noise and may make a reader think a conversion from double or decimal is happening. Dropping the three casts gives identical values and keeps the invariant-culture parsing, which matters so that decimal points are read the same on every system locale.

The change could go further, for example by switching to TryParse or adding handling for malformed numbers. I am leaving that alone. Behaviour on bad input stays what it is now: float.Parse still throws. Nothing else in this block changes: the null checks on x, y and z and the loadedHotspots.Add call stay as they are. A test only needs to confirm that a hotspot with "1.5" style coordinates still loads the same start position.